The part set-up's apply-and-cancel panel should offer only an Apply button, but the boot set-up still looks up a Cancel child there and hooks it to the config's cancel handler. That leaves the set-up tied to a button the panel should no longer have. It should wire only Apply, and the close panel stays as it is.

In ComponentConfig the boot code takes the "Buttons" child and, under it, an "ApplyAndCancel" panel. It wires that panel's "Apply" button to config.ClickApply and its "Cancel" button to config.ClickCancel, then stores the panel as m_ApplyAndCancelPanel. The "Close" panel gets its own "Close" button wired to ClickConfigClose. Since the panel should carry Apply only, the Cancel lookup is wrong. Depending on how Child<Button> behaves, it probably either fails to find the child or quietly builds an unwanted Cancel button. Either way, it keeps a path to ClickCancel alive that nothing should reach.

The fix is to drop the Cancel lookup and its listener. I also need to update the comment so it says the apply-and-cancel panel holds Apply and the close panel holds Close. The Apply wiring, the m_ApplyAndCancelPanel assignment and the Close wiring stay as they are. ClickCancel may now be unused, so it still needs a look, and so do any prefab or scene data that reference it. A test should check that after set-up the apply-and-cancel panel has a working Apply and no Cancel button, and that Close still calls ClickConfigClose.